When an axis control (a slider-like input with tick marks) switches orientation, the tick mark templates stay on the defaults of the old orientation. Horizontal tick visuals then show up on a vertical layout, or the reverse. The templates that came from the previous orientation's built-in defaults should be replaced with the new orientation's defaults. Templates the user set explicitly must still be kept across re-templating and orientation changes.

Right now, when the layout grid for the current orientation is found, a new AxisOrientExpress is built around it. TopLeftTickMarkTemplate and BottomRightTickMarkTemplate are filled from the host's resources, keyed by orientation prefix, but only when they are null. That null check exists so explicit templates survive re-templating. The catch is that once the first default is assigned, the property is no longer null. After an orientation change the control can't tell that value apart from a user-supplied template, so it keeps the wrong orientation's default.

My fix is to keep a reference to the previous MainGrid before replacing it, and to work out the previous orientation's prefix. That is the opposite of the current AxisOrientation, matching how the hiding grid's prefix is already computed just below. Then I treat a property as replaceable if it is null, or if it is reference-equal to the old host's resource for the old prefix. Reference equality is the right test here. A user template that happens to look the same should never be overwritten. Only the exact resource instance we assigned ourselves counts as a default.

When there is no previous grid, behaviour reduces to the null check. A test should flip the orientation and assert that the default templates become the new orientation's resources, while a custom template set beforehand survives the flip.